Scan-to-pay recharges (WeChat through the yee channel and Alipay micro-pay) send the scanned authorization code to the server without any escaping. If the code ever contains characters that have a meaning in a query string, such as &, =, + or spaces, the request parameters are corrupted and the payment can fail or be misread. The code should always reach the server exactly as it was scanned.

In the member recharge view model, both the yeeWXMicroPay and aliMicroPay paths build the request parameters with string.Format, putting authCode straight into "auth_code={0}&platform=...". The other values are a fixed literal, the record Id and RechargeValue, which I don't expect to hold delimiters. authCode, though, comes from scanner or user input, so an &, = or + in it would end the field early or be decoded differently on the server side. I'll wrap authCode in Uri.EscapeDataString at the point where it is formatted in. That escapes only the value and leaves the query structure alone. I don't want to escape the whole param string, which would turn the & and = separators into encoded text, or move encoding into HttpBaseHelper, which other callers use and which may already expect pre-built strings.

The same two calls are duplicated in the order window view model, so I'll change those as well to keep behaviour consistent. A normal numeric auth code comes out unchanged. GetRequestJObjectSync probably doesn't re-encode, but I still need to check that so the value isn't escaped twice. A test should confirm that a plain code is unchanged and that a code containing & or + arrives at the server intact.